Levels are now generated once, saved, and loaded from the save on later visits, but moving round blocks do not come back correctly. If the last waypoint of a block's looping track is a corner, it is lost on save, so the reloaded track has the wrong shape. The loaded block can also circle the wrong way, and it does not sit under the map like other map objects. A saved and reloaded round block should follow the same closed loop, always counter-clockwise, and belong to the map.

Today `Save` keeps `WayPoints[0]` and then walks the interior points from index 1 up to, but not including, the last one. It keeps a point when its previous and next neighbours are less than 1.8 apart, which means the point is a corner. The track is a loop, though. The last point's next neighbour is the first point, and because the loop stops early that point is never tested. If the last waypoint is a corner, it is simply dropped. `LoadData` then rebuilds straight runs between the surviving corners and produces a different track. Since `MapController.BuildMap` now loads saved hazards on revisits, including through `MoveRoundBlock.Load`, this becomes a visible bug.

I want to treat the track as closed in both places, not special-case the last point. In `Save` the loop runs to the end, and the next neighbour is taken modulo the length. The last point is then judged by `WayPoints[Length-2]` and `WayPoints[0]`. If it lies on a straight run back to the start, that distance is 2 and it is dropped as before; if it is a corner, it survives. The orientation check in the loader has the same flaw. The shoelace sum runs over consecutive pairs only and misses the closing edge from the last point back to `list[0]`. Without that term the sum depends on where the shape sits, not just on its winding, so its sign can come out wrong. The block would then not always circle counter-clockwise as the comment promises. Wrapping the index with `% list.Count` closes the path. The reversal that keeps `list[0]` first stays as it is.

There are edge cases to check. The first point is always added and the loop still starts at 1, so it is not added twice. I should check that `WayPoints` never ends with a repeated copy of the first point. If it did, the wrapped test would pass for that copy and add a duplicate. The padding to four entries with `Vector2.zero` is unchanged.

The loaded block is also instantiated loose in the scene. I'll parent it to `Singleton<Map>.Instance.transform`. It then sits with the other map objects and is probably cleared along with the old map. Tests should cover several things. A rectangular track whose last waypoint is a corner should round-trip through save and load unchanged. A clockwise track should load counter-clockwise, whatever its position. The loaded block should appear among the map's children.